The IKVM attribute arguments in these generated-style C# sources are full of redundant casts such as `(string)null`, `(byte)159` and `(ushort)264`. They add clutter and make the attributes hard to read. We want them written with plain literals, and the meaning must stay exactly the same.

The `EnclosingMethod` attribute on this switch class currently passes `(string)null, (string)null` for the method name and signature. The cast is noise. `null` converts implicitly to a string parameter. As long as no other overload makes a bare `null` ambiguous, the compiler picks the same constructor and emits the same metadata. I should check the `EnclosingMethodAttribute` constructors to confirm that no overload takes a different reference type in those positions. The same cleanup applies elsewhere: `InnerClass((string)null, ...)`, the `(global::IKVM.Attributes.Modifiers)0` argument, which becomes a bare `0`, and `(byte)` casts inside `LineNumberTable` byte arrays.

The edge cases are constants. A literal `0` converts implicitly to an enum, but other integers do not, so casts like `(Modifiers)1545` have to stay. Byte array elements need to stay within 0–255, and every value I see does. The `LineNumberTable(264)` case depends on overload resolution between int-compatible constructors, so I should confirm it still binds to the `ushort` one. A test should show that the attribute values read back by reflection are unchanged.